Using an ability in battle today only raises UseAbility and nothing appears in the world: no shot, hook or bomb leaves the ship. The ability's own effect prefab should be brought into the battle and launched from the player's ship, as the world's other effects are.

SailWorld already owns the pool for the battle's world effects. Its private Spawn places a prefab at a point under a parent and despawns it after a fixed time, which is how sprays, splashes, explosions and the stun work. An ability's effect is different. A projectile, hook or bomb barrel goes by itself and ends its own life, so a timed despawn would cut it short. It also needs a facing, because the shot flies at the nearest enemy or straight ahead. So I want a small public Launch(effect, point, rotation) that calls _pool.Spawn under the world's transform with no timer and returns the spawned Transform. That way Ability can fetch the Projectile, HookScript or Target component and set up the sender, the arc or the party.

Most of the work is in Ability. It needs its new range and flightTime fields and the launch itself. The tests should load the ability prefabs from their Abilities paths. They should also check that a launched barrel stays alive until it blows up, rather than vanishing on a timer.